.NET code holding the media control's class cannot subscribe to its events (Click, DblClick, mouse events, Error, Finished, FileLoaded, MediaPosition, VUPeakLevel, CDMute, CDVolume). Hosts need these as ordinary .NET events to react to things like playback finishing or a file loading.

Right now the class in MEDIALib only declares the runtime-implemented dispatch members, ending with AboutBox at DispId -552. There are no events on it at all. The Media coclass interface now derives from both _DMedia and the new _DMediaEvents_Event, so the class has to carry the matching event members. I declare each one as a public virtual extern event, using the same handler types and names as _DMediaEvents_Event. I considered hand-writing add/remove accessors in the class that call the event provider directly. I'm not doing that. Every other member here is extern and implemented by the runtime, and _DMediaEvents_Event already names _DMediaEvents_EventProvider through ComEventInterface, so the runtime can route add and remove there.

Every event name and delegate type has to line up exactly with the event interface, or the class won't satisfy it. The delegate types are probably declared in their own files, and that still needs a check. The class's list of implemented interfaces also needs a look, to make sure it picks up _DMediaEvents_Event. A test should do three things. It should subscribe to something like Finished on a MediaClass and see that the handler runs when the control fires it. It should remove that handler and see that it stops. It should add two handlers and remove one, and the other should keep receiving events.